The themes page's code-built title bar and list still target Xamarin.Forms. It depends on Xamarin-only pieces (FFImageLoading, the Community Toolkit touch effect, XAML compilation attributes) and on old lowercase `teacher` namespaces, so it no longer fits the app's move to .NET MAUI. Its resource keys and binding paths are unreadable lookups, the menu tap handler has an unclear name, and its list rows come from an opaque loader object. I want the page to build on MAUI under the `Teacher` namespaces, with readable keys, paths and names. The page should look and behave as before, so it can be maintained.

Today `InitializeComponent` in `ThemesPage` builds a horizontal title view. It holds a label bound to the page title, styled from application resources, plus a menu icon with a tap recognizer. It then sets up a `CollectionView` whose item template is wired through a helper object `ls`, which gets `parentValues` and `root` and supplies `LoadDataTemplate`. Every resource key and binding path comes from a call to `OxUwBBHP2Gmh1c4Ki8d.NI3uGwH3EDFpdO2YoZM.tnvAvmMu24` with an integer expression. I can't tell from this code which keys the page really uses. The tap handler is called `nLfhylGUcd`, which says nothing about its job. The file also imports Xamarin.Forms, FFImageLoading, Xamarin.Essentials and the Community Toolkit effects, and it carries `[XamlCompilation]`. None of these exist in the MAUI project.

The port means I switch the usings to `Microsoft.Maui.Controls`, `Microsoft.Maui.ApplicationModel` and the `Teacher.module.*` namespaces, and rename the namespace to `Teacher.Views`. The other partial of `ThemesPage` is being moved the same way, and the two halves must agree on the namespace or they stop being one class. I drop the `[XamlCompilation]` attribute because MAUI has no use for it here. I also drop the `TouchEffect.SetPressedScale` call on the menu icon, since there is no toolkit effect behind it anymore. The tap recognizer alone still triggers the menu, so behavior stays, minus the press-scale feedback.

For the keys I write plain literals rather than keep an indirection. The same title view and list already exist in QuestionBlocksPage.xaml, so I take its texts and keys: "PageStyle", "TitleViewPadding", "TitleLabelStyle", "ToolbarIconWidth", "ToolbarIconHeight", binding "Title", font size "Medium", alignments "Center", the icon resource "teacher.Images.menu.png", and items source "menuItems". I note that in the doc comment so the link is visible. I rename the handler to `OnMenuPressed`, and the handler's definition in the other partial probably has to carry that same name.

I replace the `ls` loader with a direct call to `CreateThemeTemplate()`, which the other partial already defines. It returns a `DataTemplate` built from a factory lambda. That keeps the row layout in one readable place and removes the object-array plumbing. The other partial is also getting row binding paths such as "trX", "title" and "finished", plus "themesPage.mainFontSize" for sizes. These must match the item view model. `ImageResourceExtension` should now resolve from `Teacher.module.extensions`, and that needs a look to confirm it exists there with the same `Source` behavior.

Edge cases. `Application.Current.Resources[...]` throws if a key is missing, so every literal key must exist in the MAUI resource dictionaries. A typo would crash the page on construction, not just leave it unstyled. The dynamic resources for the icon size fail quietly if absent, and the icon would then size itself. The "menuItems" path is lowercase, and a mismatch with the view model would only show up as an empty list. `LayoutOptions.FillAndExpand` and `CenterAndExpand` are deprecated in MAUI but still compile, so I leave them for now.

A test should construct `ThemesPage` under MAUI and check several things. The title view is set and its label is bound to "Title". The page style and padding resolve. The collection view's `ItemsSource` binds to "menuItems". The item template is the one from `CreateThemeTemplate` and produces rows that bind the expected paths. Firing the menu icon's tap reaches `OnMenuPressed`.